In the ATS replay player, the skip buttons always jump by one fixed span, and the user has no way to change it. Users should be able to pick the skip span from a set of sensible choices and see the chosen span on the replay controls, so they can move through long replays in big jumps and short ones in small jumps.

Right now fATSPlayer holds replayskipspan and uses it when the controller asks for a skip, calling replayengine.SeekRelative with its ticks times the direction. Nothing lets the user set that value. The replay controller probably needs to raise a SkipSetup event, for example when the span label is clicked. I want to handle that event in the player with a small modal dialog: set modalflag so other handlers know a dialog is open, seed the dialog from the current span, and on OK store the new span and push the combo text to mainreplaycontroller.SetText. Then dispose the dialog and clear modalflag.

Limiting the choices to a fixed list, from 10 seconds to an hour, means the span is always valid, so I don't have to parse free text. There are two edge cases. First, the current span may not match any entry, so the dialog picks the nearest one. Second, there may be no selection, so GetSpan falls back to the first entry. A test should check that cancelling leaves replayskipspan and the label text unchanged, and that choosing an entry changes both the label and the distance a skip moves.